The token service sometimes hands callers a token other than the one their own sign-in or refresh just received. If another call or a clear changes the stored tokens in the meantime, the caller can get someone else's token, or an empty one. A refresh can also write tokens back just after the user was cleared. Each call should return its own result, and a clear should always win.

Both the acquire and refresh paths store the response's token, access level and expiry into fields under the lock. They then build the AcquireTokenResult from _accessToken and _accessLevel after the lock is released. Between the store and that read, a concurrent clear or another acquire or refresh can replace those fields. The caller then receives a token it did not request, or null. I will build the result from result.Data.Token and result.Data.AccessLevel instead, so each call returns exactly what its own request got. Re-reading the fields under the lock would still mix in another call's state, so it is not a real alternative.

The refresh path has a second window. It copies _accessToken and _refreshToken under the lock, but it calls GetOnClearCancellationToken only after the lock is released. If a clear runs between the copy and that call, the cancellation token already belongs to the post-clear state. The clear therefore never cancels the later store, and the refresh can put the cleared pair's tokens back. I will declare onClearCancellationToken before the lock and assign it inside the lock together with the snapshot, so any clear after the snapshot cancels the store. Tests should pin two things: the returned result carries the response's token even when the stored fields change concurrently, and a clear issued while a refresh request is in flight leaves no token stored afterwards.